The external program launched from this control always receives the hard-coded data source name "calrinix" as its first argument. It should instead receive the DSN this application is actually using, so the launched program connects to the same database as the application.

Today the process is started with filePath as its file name, and its arguments are built as the literal "calrinix", then the user ID from appData.getUser() with spaces stripped, then the MD5 of the lower-cased password. Because the first argument is fixed, any installation configured with a different DSN hands the child program the wrong data source. adoManager already knows the DSN in use, so I'll pass adoManager.getDSN() instead of the constant.

Arguments are space-separated. The user ID gets its spaces stripped, but I can't do that to a DSN name without changing which data source it points to. So I'll wrap it in double quotes to keep it a single argument, even if it contains spaces, and update the comment to match. I haven't checked whether getDSN() can return null or a value containing quotes. That still needs a look, since a null DSN would become an empty quoted argument. A test should check that the argument string starts with the quoted DSN, and that a DSN containing spaces is still passed as one argument.